The program can only be run through its console loop, so there is no way to test that startup creates one device connection per visible slot and brings up the MES, WCS and database links. Startup needs to be testable once per run. Tests that reinitialise the settings must not wipe out the slots the started program uses.

The slot model tests point the setting and history directories at a temp root and restore the four path values on dispose. They probably also call SystemCls.Init against that root, which replaces SystemCls.AllDevice and SystemCls.AllDeviceSpecList. Once a shared startup fixture builds its links from the program's slots, a test that leaves its own freshly loaded slot array behind would let a later start test read the wrong AllDevice. It would compare the visible-slot count and socket state against devices that were never linked. Restoring only the paths is not enough, because the loaded state is global too.

I capture AllDevice and AllDeviceSpecList when the test class is constructed and put them back in Dispose, next to the path restores. Restoring is simpler than teaching every test to avoid Init. The segmented-download test is changed so it only calls Init when AllDevice is empty. The start test should assert that the link count equals the number of visible devices, after other tests have run.